Several helpers in the layout and mapping common-controls code use opaque local names like num1, num2, num3 and num. Two examples are the XML property remover and the legend item update. Readers can't easily tell which value is a tag start, a tag end or an item index. Rename these locals to describe their roles, with no change in behavior, so the code is easier to review and maintain.

RemoveProperty builds an opening tag and a closing tag from the property name. It finds the first index of each and returns the input unchanged if either is missing. Otherwise it splices out everything from the start of the opening tag through the end of the closing tag. The locals prop1, prop2, num1, num2 and num3 hide which is which, especially num3, the position just past the closing tag. I'll rename them to openTag, closeTag, startIndex, endTagIndex and endIndex. In the legend code, num holds the index from ElementPart.GetIndex into the clone's Items. Calling it itemIndex makes the bounds check (at least zero and below Items.Count()) read naturally.

This is only a rename, so control flow, comparisons and substring arithmetic must stay exactly the same. Existing quirks remain: both tags are found from position zero, so a closing tag that comes before the opening tag isn't guarded against. Applied is still set true even when the index is out of range. I'm not fixing those here. The same kind of rename is happening in other layout utilities, so names should stay consistent. Existing tests around RemoveProperty and legend item replacement should pass unchanged. A test pinning the no-tag, missing-close-tag and normal removal cases would confirm this.